The calculation tests promise more than they check. The class header says SaveItem links items back through LinkedFieldsLogic, but the only test for that never saves anything. It builds the logic directly with a formatter it writes itself and then asserts on a string that formatter produces. That gives false confidence about how saving links items back. The suite should cover only what it really exercises: item recalculation and per-field calculation. Its description should say exactly that.

CalculationTests covers CalculateItemFromClient/SaveItem through CalculatorEngine and CalculateFieldValue through CalculatedFieldsLogic. LinkField_LinksTheLinkedItemBackOnce is different. It adds a link field whose Format leads field 31 and creates LinkedFieldsLogic with an inline lambda that renders an item as DocID plus " - " plus Subject. It then calls CalculateItems twice and asserts three things: only field 31 of item 200 changes, the value becomes "Old order|90||100 - Order|100", and the second call returns nothing. The expected text comes from the test's own lambda, not from how the server formats links, and SaveItem is never called. The header's claim that "SaveItem links items back" therefore has nothing behind it.

I could rewrite the test to go through SaveItem with the real formatter. That probably needs far more setup (stored items, the real link format) than this file's in-memory helpers provide, and it belongs with whatever tests the save path end to end. So I drop the test and cut the LinkedFieldsLogic clause from the header, leaving it to name only CalculatorEngine and CalculatedFieldsLogic.

Once the test is gone, some things may be left unused: the Field and FieldDataTypeEnum.Link setup, and possibly ValueOf or a using directive. I need to check whether the remaining tests still use them and drop only what nothing else references. The other tests stay as they are. The one just above still asserts "from [AB_FUNC_Rates]" and hasExternalOperand, so AddFormula, NewItem and Templates clearly stay in use. No new assertion is needed. What matters is that every remaining test's claim matches the code path it actually runs.